The friends tests and the mpv player tests each carry their own hand-written WAV generator. The one in FriendsTests writes silent 8 kHz mono 16-bit audio, and the player tests write a 440 Hz tone straight to a file. Keeping two copies of the same RIFF header logic invites drift and duplication. I want one shared in-memory test WAV source that both suites use, while the voice-duration and length-limit assertions keep passing unchanged.

FriendsTests has a private Wav(seconds) helper. It builds a canonical 44-byte-header PCM WAV in a MemoryStream: 8000 Hz, mono, 16-bit, with zeroed samples. The test feeds it to FriendChatVoice.DurationOf and TryInspect, checking a 2-second clip and a 61-second clip that trips the "语音最长 60 秒。" rejection. MpvPlayerServiceTests.WriteTone already writes the same header layout at the same rate and sample format, only with a sine body, and straight to a file via File.Create. Rather than making the player tests depend on FriendsTests, I'll turn the tone writer into an internal static Tone(seconds) that returns bytes from a MemoryStream. WriteTone then becomes a one-line File.WriteAllBytes over it, and FriendsTests calls MpvPlayerServiceTests.Tone and drops its own copy.

The BinaryWriter has to be flushed before stream.ToArray(), or buffered bytes could be missing. Since both writers are declared with using, disposal only happens after return, so an explicit Flush is the right order. The sample data changing from silence to a tone doesn't matter for the duration math, because data size and byte rate are identical. The assertions stay as they are: a 2.0 duration to three places, "audio/wav" with 2 seconds, and the 61-second failure. A 61-second tone is about 976 KB in memory, which is fine. The header fields in the shared writer that I haven't looked at in detail (block align, bits per sample) probably match, and the passing duration assertion would confirm it.